The test classes that touch the app data folder each repeat the same setup: build a per-process temp folder, create it, and point XDG_CONFIG_HOME at it. This duplication should be consolidated into one shared helper so the tests stay consistent and future tests can reuse it.

Today ConfigTests and UpgradeVersionTests each carry an identical block in their constructors. It combines Path.GetTempPath() with "quaderex-tests-" plus Environment.ProcessId, creates that directory, and sets XDG_CONFIG_HOME to it. On Linux the app data folder follows XDG_CONFIG_HOME, and only when that folder exists, so the CreateDirectory call matters. Only ConfigTests keeps a comment explaining this. I'll put the logic in a small static helper next to the existing SharedCollection definition, since both test classes already live in QuadeRex.Tests, and carry the explanation over into its doc comment.

I prefer a plain static method over a base class or fixture. The constructors do different work afterwards, config.Load() in one and device queries in the other, so a one-line call keeps each constructor's own setup clear. Since the folder name is per process and the call is idempotent, calling it from several constructors is harmless. Because the variable is process-wide, both constructors still need to set it before they touch config. Behavior should not change, so the existing tests passing unchanged is the check.